The test project sorts its test classes into namespaces and an xUnit collection named after numbered phases (P8, P9, P12, P28 and so on). The names say nothing about what is tested, and a class like the activity mini-game tests sits in "P28" next to unrelated growth and country-war tests. The suite should be grouped by feature area instead, with one descriptively named shared collection, so that people can find and place tests by subject.

ActivityMiniGameTests is currently in namespace Tests.P28 under [Collection("P9")]. It imports Tests.P8 and Tests.P9 for helpers such as P9Net, and it calls Tests.P12.ReconnectTests.DropAtNextPing by full name. Its subject is activities: ten-pull prayers, the maze board, enter counts. So it belongs in Tests.Activities. This move only works if every other file moves along the same map at the same time. The helpers from P9 go to Social, the P8 ones to Growth, and P12's ReconnectTests goes to Tests.Login. The usings then become Tests.Growth and Tests.Social, and each fully qualified DropAtNextPing call becomes Tests.Login.ReconnectTests.

I am renaming the collection, not dropping it. These tests share one fake game server and the MainPlayer singleton, so they must keep running one at a time. Renaming it to "GameServer" keeps that behavior. The name must be exactly the same string in every file, and the collection definition class, in a file not shown here, needs the same rename. If any file keeps "P9", it would run in parallel with the others and cause flaky failures.

No test logic changes. The check is that the project builds and the tests in this class, such as the maze reconnect and the enter-count test, still pass as before.